The grid editor test harness cannot yet drive row-level behaviour the way a user does. That covers typing into a cell and committing it, and selecting several rows before a copy or paste. The harness also needs to work reliably under mono. Its fixture files should be found next to the test assembly, and teardown should leave no editor windows behind. Without this there is no test coverage for cell edits, key validation, new items, or copy and paste between editors.

Today the harness copies fixtures from AppDomain.CurrentDomain.BaseDirectory. That is probably not the test assembly's folder under every runner, so I'll resolve the folder from typeof(Harness).Assembly.Location instead. In Dispose each MDI child is closed and then disposed by hand. I'll drop the per-child Dispose and dispose the PrimaryMdiEditor itself after the loop. That way teardown goes through the normal close path, and the whole MDI container is gone before the next test. This is probably needed because disposing children right after Close misbehaves, though that still needs checking under mono.

For the row tests I need two helpers. Type sets CurrentCell, calls BeginEdit, sets EditingControl.Text and calls EndEdit. If EndEdit refuses, as it should for a restricted character or a duplicate Name, it cancels and ends the edit so the grid is not left stuck in edit mode. It then pumps and returns whether the commit succeeded, so a test can assert a refused edit. SelectRows sets the current cell on the first row, clears the selection, marks each listed row as selected, then pumps. This depends on the grid's CurrentCell keeping the selected rows, since mono's grid would otherwise reduce the selection to the current row. The grid view class needs that override, and AutoSize has to go because a docked AutoSize grid loops in layout under mono. The tests should pin down trimmed, undoable edits; the refusal messages; unique "Copy of" keys; and the selection after paste in both editors.